During Read All, the status label gives no sense of how far along the job is. A user reading a long menu can't tell how many rows are done or how many remain. The status should show a running "done / total" count that advances with each row and ends at the full total.

The worker loop in the UI namespace runs `work(row)` for each row and passes the result to `progress.Report`. The reported object carries no position information, so whatever updates `lblStatus` has nothing to build a count from. The loop already has `rows` available. I'll set `Index` to the 1-based position from `rows.IndexOf(row) + 1` and `Total` to `rows.Count` on each result before reporting it. That keeps the count tied to the rows actually processed. Inferring it on the UI side would drift if a report gets skipped or the loop is cancelled.

The result type needs `Index` and `Total` properties. The progress handler then needs to write something like "n / total ..." into `lblStatus`. I still need to check where that handler lives. `IndexOf` is linear per row, which is fine at this size, but a counter would also work.

The test hooks `lblStatus.TextChanged` and collects every text containing " / ". It pins the first entry to "1 / 155 " and the last to "155 / 155 ", so it covers both the 1-based start and a full count at completion.